Every repository's HandleSqlException compares the SqlException number against 50000 and the state against 1 and 2 as bare literals. The meaning of these values is spread across comments. Give them names in one shared place so the data-access classes read clearly and stay consistent.

This HandleSqlException checks whether ex.Number equals 50000, which SQL Server uses for a RAISERROR that has message text but no message id. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Every other repository in the DAL has a near-identical method with the same three literals. The meaning survives only in local comments, and those comments differ from file to file. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not pulling the whole handler into a shared base class, because that would be a larger refactor that touches the mapper plumbing.

The constants have to be compile-time const ints, because they are used as switch case labels. Their values must be exactly 50000, 1 and 2, so behaviour does not change. The IndexOutOfRangeException on a message with no colon stays as it is. A test should raise state 1 and state 2 and check that each maps to the same exception as before.